Components in the source resolver that need to read JSON configuration or manifest files through the injected file system cannot get a JSON parsing service from the container. Each one has to parse JSON on its own. Make a shared JSON parsing service resolvable through dependency injection so package-manager code can use it consistently.

The registrar module wires up the source resolver's services: fingerprinting, configuration file metadata and providers, the SCA resolver checker, and others. A JSON file parser is being added in the package managers domain's Services namespace. It implements IJsonFileParser and takes an IFileSystem, so file reads go through the abstraction. Its Parse reads a file and deserializes it, ParseString deserializes a string, and IsJsonObject reports whether a string parses to a JObject, returning false on a JsonReaderException. Nothing registers it yet, so any consumer that asks for IJsonFileParser probably fails at resolution.

I register it with AsImplementedInterfaces, which matches the neighbouring services and exposes it under IJsonFileParser. I use InstancePerDependency because the parser is cheap and stateless, so lifetime-scope sharing gains nothing. It also needs a using for the Services namespace. I still need to confirm that IFileSystem is registered somewhere in the container. A test should resolve IJsonFileParser from a container built with this module and check that it resolves.